Hosting a networked match has only been checked from the point where a hand-built room is passed straight to the room provider. That skips the menu flow players actually use and stops before any gameplay. We need coverage of the whole path. A player creates a profile, joins with the keyboard, and creates a networked DMT match through the menus. The match should be listed with the host's real name and play-through. Readying up in the lobby should then start the match on the server, load its first level, and sync the first block, all without exceptions.

The current test calls Session.StartToMainMenu and builds a CRoomInfo by hand with the host "Hostess", 3 max slots, 1 full slot, and private set. It passes that to CMainMenuState.s_roomProvider.RegisterMatch, runs the loop briefly, and checks that a fetch including private rooms finds the comment-encoded details. That proves the comment round trip. It does not prove that the create buttons fill the room in correctly. It also says nothing about what happens after hosting, and that later part is what players depend on.

I want the test to drive the real menu. First I create a profile "Ann" and join with the keyboard. Then I press keys in order: Return for Play, S and Return for create networked, two S presses and Return for DMT, then four S presses and Return to confirm the difficulty. These key counts depend on the menu layout, so they are fragile. The comment beside them should say which options they pick. After that I assert that the state is CNetworkedLobbyState and that Network.isServer is true. The fetched room should now carry "Ann" as host, EPlayThru.DMT as play-through, not private, one full slot, and our own GUID and 127.0.0.1. This pins down that the menu supplies the profile name and the chosen play-through, not just that some room survives serialization.

Next I ready up in frame0. I click the tagged btnHotKeyA to pick the default hero, then Ready1, and run 300 frames. The match should move to CNetworkedGameState. Application.loadedLevelName should equal CMatchController's current level. The server-side start and the first block sync should both fire. I register handlers on BackEndEvents.MatchStartedOnServer and BackEndEvents.BlockSyncReady so those two events are checked directly. I also capture Console output so I can check for the "Recebi o match started" log line and the absence of any "Exception" text. Swallowed exceptions in the network path would otherwise pass silently.

The test scene has no real level content, so I hook BackEndEvents.OnBackEndLevelLoaded to instantiate Resources.Load("Level/Arena"). That gives the match something to place blocks into. The other option is adding test-only branches to the game code, which I'd rather avoid. The handler ignores the level name. That is acceptable because the current-level assertion compares names separately.

Cleanup matters because these event hubs are static. If a handler leaks into another test, it could instantiate arenas or flip flags elsewhere. So Console.Out is restored and all three handlers are unregistered in a finally block. The final assertions come after that block, so a failure still leaves the process clean. OnBackEndLevelLoaded is registered partway through the try. That still works, provided Unregister on a handler that was never added is harmless, which I need to confirm on BackEndEvents.

Other parts likely need changes to make this pass. These include whatever fills CRoomInfo from the profile and play-through, the lobby-to-game transition on the host, and possibly the level-loaded and block-sync events themselves if they don't exist yet. I'll need to look at each of those. I'm renaming the test to reflect that it now also covers starting the first level.